Building the property declaration code fails because the options object no longer exposes the auto-property switch under its old name. The property emitter needs to read the current option again. That way it compiles, and a plain readable and writable property still becomes an auto property when the option is on.

Right now the property emitter reads NodeContext.Options.UseAutoProperties to decide whether a parameterless property with both a getter and a setter drops its explicit accessors. The options type's members have been renamed. The companion code now reads ReadAccess, WriteAccess and IsEnabled where it used to read GetterAccess, SetterAccess and PreferAutoProperties. So this reference no longer resolves, and the fix is to read IsEnabled. I keep the rest of the logic as it is. The null check on NodeContext.Options still defaults to false. Indexed properties still force both accesses to Method. The ParameterCount == 0 && canRead && canWrite guard still clears canRead and canWrite.

I should grep for any remaining uses of the old option names and of ParameterModifier, since the other file switched to ParameterMode. A test should check two things. First, a read/write non-indexed property becomes an auto property only when IsEnabled is true. Second, indexed properties keep method accessors either way.